Some callers ask the service for an operation by name, passing a JSON request and expecting a JSON reply. The service has no such entry point, so the product list for a selected category cannot be fetched this way. We need the "ListItemInfoByType" request, given a category ID, to return that category's products as JSON. Any unknown name should fail with a clear error.

The extension class on IBCA01Service already has helpers that take a request, run a service call, and return the serialized reply. What is missing is a single name-dispatched method. It takes a name, a password and a JSON string, and answers with a ResponseObj whose content is itself a JSON string. I will support only "ListItemInfoByType". Any other name throws BnException with the name in the message, so an unsupported call fails loudly instead of returning empty data. For this name I read classID, userName and eqpID from the JObject. Rather than adding a new query, I pass them as typeId, userName and eqpID to the existing GetItemList. I then map each ItemModel to a ListProductInfo: id, name, price, pic_path as photos, typeId as classID, and unit, with banner fixed to "N".

If GetItemList returns null, or its itemList is null, I fall back to an empty list, so the reply is still an empty JSON array. The password is not checked here. Missing JSON keys become null strings. Tests should cover: the unknown-name exception, the field mapping, and the empty result when nothing comes back.